The double slider popup no longer compiles against the reworked slider control. The slider's ValueChanged event now follows the usual sender plus event-args pattern instead of passing the slider, the value and an intermediate flag as separate arguments. The popup's handlers for the digits and value sliders need to match the new event, so that the popup keeps updating decimal places and syncing the numeric value as before.

GH_Slider now wraps an internal slider and raises ValueChanged with an Object sender and a GH_SliderEventArgs. In this popup, sldDigits_ValueChanged and sldValue_ValueChanged are still declared with the old signature of a GH_Slider sender, a Double value and a Boolean intermediate flag. A Handles clause needs a compatible signature, so both handlers have to be redeclared to take sender As Object and e As Base.GH_SliderEventArgs. The colour picker's channel sliders already had the same treatment, so I'm following the shape used there.

The bodies hardly change. sldDigits_ValueChanged reads the digit count from the value argument when cmbAccuracy.SelectedIndex is 0, so CInt(nValue) becomes CInt(e.Value). sldValue_ValueChanged never used its arguments. It compares sldValue.Value against numValue.Value with the 1.0E-12 tolerance, so only its signature changes. Neither handler looked at the intermediate flag, so nothing else shifts. A test should drag the digits slider and check that numLower, numUpper and numValue take the new DecimalPlaces, and drag the value slider and check that numValue follows it without bouncing back through numValue_ValueChanged.